In the beacon ring drawing of ContractWorldView, the local that decides whether a ring follows the terrain is named `wants`. The name says nothing about what it holds, and it sits right beside the `m.TerrainRing` flag and the raycast logic, so readers have to work back through the comparison to find its meaning. Rename it so the loop reads plainly as "terrain ring or flat ring". Behavior must stay exactly the same: same widths, same raycasts, same caching.

Right now the loop over `packet.Beacons` sets `wants` to whether `b.Mission == uint.MaxValue`. It then uses that value four ways. It is part of the condition that skips rebuilding a cached terrain ring. It picks the line width, .35 versus .08. It gates the downward `Physics.Raycast` on `LayerIndex.world.mask`. Last, it is stored into `m.TerrainRing`. Every use means "this beacon's ring should hug the terrain", but `wants` hides that. It is easy to misread it as "wants an update", since it appears in a condition about recomputing.

I'm renaming it to `terrain`. That matches the stored field `TerrainRing` and the comments about terrain rings and flat rings. A purely local rename is enough. Pulling the `uint.MaxValue` check into a helper or a named property on the beacon would touch other types for no real gain.

This is a rename only, so every comparison and constant stays as is. That covers the caching condition with its `!m.TerrainRing` and the center and radius checks, the 49-point loop, and the 14-unit offset and 35-unit ray. No other file refers to this local. The one thing to check is that I replace all five uses and none gets missed, so the build catches any leftover reference. A test would only need to confirm that terrain rings are still raycast once per center or radius change and flat rings are rebuilt every frame, which the existing behavior already does.